The example's closing demonstration runs a DebugCommandExecutor command string that only pokes at the executor's own terminator handling, not at any real game API. It should instead invoke an actual game function with arguments, so readers see the command executor drive real code and print a meaningful result.

Right now the example ends by executing "DebugCommandExecutor.CommandStringTerminated say; ;", which points the executor back at one of its own members. Calling that a demonstration of running debug commands against the game is a stretch. The output line prints the command, the returned object and the result code, and that only tells a reader something if the call does real work. I want a static game function that takes numeric arguments and returns a value, and MathFX.Sinerp with 0, 10, 0.5 fits: three plain literals, one terminator, and a result that should probably be a number between the bounds.

I keep the Execute call and the formatting untouched and only swap the command string. The header comment also says which function the example runs, so it stays accurate. I still need to confirm that the executor parses comma-separated float arguments and resolves MathFX by its short name. A check should pin the printed result and a success result code.